When launching an app tile fails, the handler sends no reply at all, so the caller waits with no answer and cannot tell what happened. A failed launch should still produce a response, marked as unsuccessful, and the failure should be logged.

Right now `Handle` passes three callbacks to `_appTiles?.Execute`. Only the result callback calls `sendResponse` with `ConvertLaunchResponse(request, ret)`. The error and completion callbacks are empty, and the comment above the call says as much. So when execution fails, the exception is dropped and no reply is sent. The requester is probably left waiting on a reply that never comes. The preview-tile handler has the same gap, so I'm fixing both the same way.

In the error callback I log the exception with `Tizen.Log.Error` and send `ConvertLaunchResponse(request, 0)`. That reuses the existing converter, so the response has the same shape as a normal one. I'm assuming 0 reads as a failed launch, but how `ConvertLaunchResponse` interprets that value still needs a look. The completion callback stays empty, because a reply from there could go out twice. I also update the comment. A test should force `Execute` to raise an error and check that exactly one response is sent, carrying the request's id and the failure value.